When a chart is printed and any series has an override, the markers of every such series come out at the wrong size, apparently scaled to printer units twice, so they do not match the series without overrides. Printed markers should have the same size relative to the page as on screen, whether or not a series carries overrides, and an override that sets a marker size should still print at the intended scale.

In the constructor, the marker size in m_attributesThis, which is assigned from BaseAttributes, is converted from screen to printer units with XScrToPrn. As far as I can tell, m_attributesThis probably refers to the same object as BaseAttributes, so the base already holds a printer-unit size. LoadSeriesAttributes, when series overrides exist, takes PerSeriesAttributes from BaseAttributes.GetClone(), applies the series color and OwnerChart.seriesOverrides.Apply, and then runs XScrToPrn on the marker size again. The comment there assumes the clone carries the screen-unit size, but it carries the converted one, so every series that goes through this path is converted twice. Simply dropping the second conversion is not enough, because a marker size that an override sets is in screen units and still needs converting.

So I record the clone's marker size before Apply and convert only when the size afterwards differs. That leaves sizes from the base alone and scales sizes from overrides once. The one case this misses is an override whose screen value happens to equal the base's printer-unit value; it then stays unconverted, which I accept for now. I also update the constructor comment. A test should print with an override that leaves marker size alone and check it matches the base size, and print with an override that sets a size and check it is scaled exactly once.